Several names in the runtime code are misspelled, miscased or misleading. Examples are a private field spelled `_InspectorDir` against the underscore-camelCase convention, typos like "excisting" and "bakup", and loop or lookup variables whose names describe the wrong thing. Clean these names up so the code is easier to read and search. Behaviour must not change.

In `LocalDirHandler` the private field `_InspectorDir` is the only one with a capital letter after the underscore. Its neighbours are `_baseDir` and `_rootPath`. `VerifyDirectoryStructure` uses it in three places: when building the initial `DirectoryInfo`, in the `Directory.Exists` check, and when recreating the `DirectoryInfo` before `Create()`. I'm renaming it to `_inspectorDir` and updating every use. It is private, so nothing outside the class can depend on the name. The value `@"\Update Inspector"` stays the same, so the path built from `_rootPath + _baseDir + _inspectorDir` is unchanged.

The same naming cleanup goes into the other files. `excistingFiles` becomes `existingFiles` and `bakupFilePath` becomes `backupFilePath`. `onlineStatusKeyValueToBe` becomes `onlineStatus`. In the news filtering loop the iteration variable is a news `.html` file, so it becomes `newsFile`. The item it finds in `groupInfo` is a group, so it becomes `group`. Every change is a rename of a private member, parameter or local, so I only need the build to pass and every reference to be updated. No new test is needed. Any existing test of the directory creation should still see the same folder tree.